The character animation script is hard to read and misleading. The state update takes a flag named as if it means "conscious", yet it drives the animator's "Unconcious" parameter, so a reader has to trust a comment that the meaning is inverted. The setup code also reuses a local called `gameObject`, which hides the component's own `gameObject`, and the null checks use awkward double negatives. I want the names to say what the values mean and the checks to read plainly, with no change in how characters animate, bleed or vanish in game.

Right now `UpdateState` takes a bool called `isConcious` and passes it straight into `anim.SetBool("Unconcious", isConcious)`. The comment above that call admits the mismatch: the parameter receives whatever the caller passes, and the animator reads it as "unconscious". The value is then stored in `previousFrameIsConcious`. So the data is probably right and the names are wrong. Anyone reading the signature would pass `true` for an awake character and knock them out.

The fix I want is a pure rename. The parameter becomes `isUnconcious` and the field becomes `previousFrameIsUnconcious`, and the explanatory comment goes away because the code no longer needs one. I am deliberately not flipping the value with a `!` and keeping the old name. That would change what the animator receives and break every caller that already passes the unconscious state. The animator parameter string "Unconcious" stays spelled exactly as it is, because it has to match the controller asset. I keep the same spelling in the new identifiers so they line up with it. Callers pass the bool by position, so the rename does not affect them at compile time. I still need to check any caller that uses a named argument, and confirm that each call site really passes the unconscious state.

In the setup method, a local called `gameObject` holds each instantiated particle prefab. It hides the inherited `gameObject` property, and `SetupSkin`, a separate method that the local cannot reach, says `base.gameObject.HasTag("FEMALE")` to be explicit. I rename the local to `psObject`. The two instantiations keep their positions, rotations and component lookups: `GetComponent` for the anihilation effect and `GetComponentInChildren` for blood, and the random seed assignment is unchanged. In `SetupSkin` I drop the `base.` qualifier. That assumes `CharacterBase` does not declare its own `gameObject` member that would now be picked up instead, and that is worth a quick look.

The null checks in `ShowAnihilation` and `ShowBloodStrike` are written as `!(x == null)`. Rewriting them as `x != null` goes through Unity's overloaded inequality operator, which is the counterpart of the equality one already used, so a destroyed particle system is still treated as missing. I don't want to use `is null` or `?.` here, because those skip Unity's override.

Edge cases are limited because nothing functional moves. The early return when `visuals` is inactive still runs before the field is assigned, so a hidden character keeps its previous stored value exactly as before. The `if (psObject != null)` check after `transform` has already been touched is as redundant as it was before. I am leaving it so this stays a readability change and nothing else.

A test should check that calling `UpdateState` with `true` for the last argument sets the animator's "Unconcious" bool to true, and `false` sets it to false. It should also check that the value sticks across frames while the visuals are active. `ShowBloodStrike(2)` should still emit four particles, and both show methods should do nothing when their particle system is null or destroyed. A character tagged "FEMALE" should still get a skin from the female set.